Two problems with connection-file catalog items. When a connection attempt fails with a non-database exception, the item is marked invalid, but the reason is thrown away and the user gets no message. After a connection file is renamed, the file moves on disk, but the item keeps pointing at the old path and old browse name. Both should reflect what actually happened.

In the connect path, a DbException only records ex.Message in m_ConnectionErrorMessage and leaves the item valid so Connect can be retried. The bare catch for every other exception sets m_IsValid = false and nothing else, so the failure reason is lost. I'll catch Exception explicitly and record its message as well, while still marking the item invalid. The DbException case stays as it is, because retry matters there. I'm adjusting the comment to match.

In rename, File.Move runs first and throws if the target exists, so updating state only afterwards is still right. SetConnectionFileName updates m_Names, but m_ConnFile.File and m_WorkspaceName.PathName/BrowseName still hold the old values. I'll set them after the move, with null guards, since either can be unset. BrowseName takes m_Names[2], which is probably the short display name that SetConnectionFileName has just set; I should confirm that. I'm still not reopening the workspace. Tests should cover three things: after a rename, the connection file and workspace name report the new path; a rename onto an existing target leaves all state untouched; a non-database connect failure leaves the item invalid with a non-empty message.